In WeekAttendance, the loop over a client's RN plan entries declares each item as RNVisit.RNPlanInfo and then casts it again to the same type under a second name. The redundant cast and duplicate variable make the method harder to read. Tidy this up without changing which visit is chosen.

The foreach over all.All(ClientId) already types its loop variable as RNVisit.RNPlanInfo. Inside the body, `r as RNVisit.RNPlanInfo` is assigned to q, and only q is used after that. The cast can never produce a different object. For a non-null element it returns the same reference. For a null element, q is null too, and q.Visit throws just as r.Visit would. So the extra variable adds nothing, and keeping two names for one value invites someone to use the wrong one later.

I'll drop q and rename r to info so the single name says what it holds. The rest of the loop stays exactly as it is: the PostHospital skip when PreviousInterval > 2, the latest-date selection into found, and the early break once found.Visit.Date passes DateTo. No other code needs to change. Existing behaviour is the thing to pin down. A test over a client with a mix of PostHospital and ordinary visits, some dated past DateTo, should pick the same visit before and after the change.